The URL routing code computes the query-string part of a request twice: once when parsing it for the navigator page and again when handing it to an action. The two copies could drift apart. The portion after '?' should be extracted once and used by both routes.

The method splits the url on the first '?' into at most two parts and takes the path from the first part. It derives the raw query text with the expression "parts.Length > 1 ? parts[1] : """ in two places. One copy feeds HttpUtility.ParseQueryString for ShowNavigator, and the other is passed straight to ShowAction when FindAction resolves a match. Repeating the ternary is harmless today, but if someone later changes how the query is cut out, for example trimming a fragment, only one branch might get the update.

I'll hold the raw text in a local named queryString and build the parsed query from it. ShowAction gets the same string, so it still receives unparsed text and its signature stays as it is. A url with no '?' still yields an empty string. A url ending in a bare '?' still yields an empty second part. Behaviour should not change, so a test only needs to confirm that navigator and action routes still see the same query text, with and without a '?'.